The ending-panel test opens the earned chests step by step itself, and other tests probably need the same sequence. It should be one shared helper that any test can call, so a change to how rewards are claimed needs only one fix.

Right now the test finds the UIEnding panel and waits up to 300 frames, via Engine.RunUntil, for exactly three UIRewardSlot children. It then clicks each chest and picks the first UIRewardDealSlot on the UIRewardDeals panel. Only after that does it call OnBackClick. That sequence is UI plumbing, not what this test is checking, which is the return to the main menu and map 2 being unlocked. Other tests that finish a map probably repeat it, so I want it inside the Game test helper as a method that takes the ending panel.

The helper has to keep the same behaviour. It should assert the wait for three chests so a timeout still fails loudly, click every chest, and choose the first deal. The fixed count of three is an open question: if other maps award a different number, the helper may need a count argument, and I still need to check that. Existing callers only need a one-line swap. The assertions that follow, on StateManager.currentState reaching MainMenu and IsMapUnlocked(2), should pass as before.